The Avatar enhance's second level adds the kunai (range) ninja to the kinds its summon spawner can pick from, but the example game never registers a RangeNinja summon or the kunai it throws. When that kind is picked there is nothing for the spawner to build. I want a working kunai ninja summon: it should keep its distance from its target, throw kunai at it when in reach, and hurt monsters as the melee ninja does. I also want summons to appear only once they can be given the player's summon stats, so both levels of the enhance behave properly in play.

Today the summons registration builds the AttackSpawnEntity with a Spawner child carrying a CharacterSpawnerInCharacter, and it registers exactly one summon: the MeleeNinja from CreateSummon, with 40 health, WeaponMeleeNinja and the MeleeNinjaAttack hitmark. CreateSummon gives that ninja the ground monster's target branch, so it chases its target and hits it, or else stands. Nothing registers a RangeNinja character or a Proj_RangeNinjaFire projectile. The spawner's picks at the enhance's second level include the kunai ninja, so that kind has no prefab behind it.

The ranged ninja is mostly a summon like the melee one. I'll reuse CreateSummon for its root, with 30 health and WeaponRangeNinja, and then change only what differs. I pass HitmarkNames.None as its melee hitmark. I still need to check what CreateSummon does with None, but I replace the attack system's entities afterwards anyway, so no melee entity stays in use. Its chase system's type becomes Kiting. On the weapon I add a RangeNinjaFire child holding an AttackProjectileEntity, the way the gun rat fires, and I place it at GunRatMuzzlePosition. Its owner is the character and its parent type is Weapon. It gets an attackable area whose centre sits at (4, 0, 0), in front of the muzzle, because the reach is 8 wide. The weapon's Attacks list and the MonsterCharacterAttackSystem's entities then hold just that one attack.

For the behaviour tree, the melee target branch alone would make the ninja run up and stand next to monsters, which defeats a thrower. So the tree puts a kiting sequence first: owner alive, owner has set a target, target alive, kiting ground ok, then ActionKiting. After it comes CreateTargetBranch, wrapping a kiting sequence instead of a melee one, and ActionResetCommand last. I name the tree "KitingSummon". I could instead add ranged flags to CreateSummon, but that would mix two kinds of summon in one builder. Adjusting the built melee summon keeps CreateSummon unchanged and confines the ranged specifics to their own builder. The kunai itself needs a prefab: a root on the Default layer, a BoxCollider2D of BulletBoxSize, and a Projectile named Proj_RangeNinjaFire, registered alongside.

Timing matters as well. At the moment the spawn is applied, the summon stats are probably not yet all the player's. So I set the spawner's SpawnDelayTime to 0.5 s, which lets the summon come out with the right values. The delay applies to the melee ninja too, and that is fine.

An edge case is kiting on uneven ground. CheckKitingGround gates both kiting sequences, so when that check fails the tree falls through to the reset command and the ninja should not walk off a ledge. I should confirm that this is really the behaviour. A second point is that a kunai may strike a monster other than the ninja's current target, so checking only the target's health is no longer a reliable test signal.

The test therefore becomes a theory over the enhance level. Level 1 should give a MeleeNinja hitting with MeleeNinjaAttack. Level 2, under the tests' seed, should give a RangeNinja whose hits come as RangeNinjaProjectile. The test should listen to MONSTER_CHARACTER_ATTACK_ENEMY and keep only events whose attacker is the ninja. It should step frames, keeping the player alive, until a hit arrives, up to 600 frames. Then it asserts that there was at least one hit, that every hit carries the expected hitmark, and that the hit monster is below its maximum health.